The COM event provider classes in the MindManager namespace use meaningless local names such as tmp, tmp2 and tmp3 in Init, in the add handler and in the remove handler for the OnLoadSubTopics event. Each name stands for something different in each method: a connection point, an interface GUID, a sink helper, a cookie, a count or a loop index. This makes the advise/unadvise bookkeeping hard to read and review. The locals should have descriptive names, and the names should be the same across all the sibling event provider classes. Runtime behaviour must not change.

In Init, the class declares a UCOMIConnectionPoint and a Guid built from a byte table. It calls FindConnectionPoint on m_ConnectionPointContainer with both of them, casts the result into m_ConnectionPoint, and creates a new ArrayList for m_aEventSinkHelpers. The add handler calls Init if m_ConnectionPoint is null. It then creates an IExternalTopicHandlerEvents_SinkHelper and calls Advise with it. It stores the cookie it gets back in m_dwCookie and sets m_OnLoadSubTopicsDelegate to the handler. The remove handler returns early if the helper list is null. Otherwise it reads the count and walks the list with a do/while loop. When it finds a delegate equal to the one passed in, it removes that entry and calls Unadvise with its cookie. If the count was greater than 1 it stops. If not, it releases the connection point with ReleaseComObject, clears the fields and stops.

The logic is fine. The problem is the names. tmp is the connection point in Init, the sink helper in the add handler, and the count in the remove handler. tmp2 is the GUID, then the cookie, then the loop index. A reader has to map these again in every method, and mistakes are easy to make in exactly the places that matter: which cookie goes to Unadvise, and whether the "> 1" check reads the original count or the index.

I will use these names: connectionPoint and interfaceId in Init; sinkHelper and cookie in the add handler; count, index and sinkHelper in the remove handler. Using sinkHelper in both handlers is fine because each one is local to its own method. The byte table for the GUID stays exactly as it is. I will not read it or rewrite it. I am deliberately leaving the structure alone. The code suggests tidier forms, such as a for or foreach loop, a lock statement in place of Monitor.Enter/Exit, or the "== true" comparison dropped. Each of those is a rewrite with its own risk, though. For example, removing items inside a foreach would throw if the loop went on to the next item after the removal. A rename changes only names, so it can be checked just by reading. It also keeps the classes shaped alike.

The details to get exactly right are the ref and out arguments. interfaceId must be the ref argument to FindConnectionPoint. connectionPoint must be the out argument, and it must be the value that gets cast into the field. The cookie Advise returns must be the value written to m_dwCookie. In the remove handler, the "> 1" check must compare count, not index. The counter increment and the while condition must both use index. This file handles a null list with an early return. The sibling files instead fold the null case into a ternary when they compute count. That difference stays, because renaming names is not a reason to change control flow.

The same rename applies to the sibling provider classes for IEventEvents, ICommandEvents, IOptionPaneEvents and the others. They should all use the same vocabulary, so I will go through every generated provider in the namespace and check that none still uses tmp. Nothing outside these method bodies refers to the locals, so no callers change.

A test should confirm behaviour is the same. Adding a handler advises once and stores the returned cookie on the helper. Removing that handler unadvises with the same cookie. Removing the last handler releases the connection point and nulls the helper list. A later add then calls Init again. With two handlers registered, removing one should leave the other still advised. In addition, everything must simply compile.